Generated types are served from a cache keyed on parameter shape. Two parameter sets that differ only in their choices, their property attributes, or the type-level attributes currently produce the same key. The caller then gets a stale type with the wrong choices or attributes. Separately, assembly referencing fails when an assembly has an empty location.

The cache key is built by appending, for each parameter, its name, type, IsArray, IsRequired and Category. Those pieces are joined with "|" and looked up in objectCache. Choices and PropertyAttributes are not part of that key, and neither is typeAttributes. Requests that differ only in those fields therefore collide. The first compiled type gets reused even though the template would emit different code. The fix is to add these fields to the key, each with the same null-to-empty pattern Category already uses, joined with commas. That keeps the key a plain string, so the existing cache lookup stays as it is. typeAttributes applies to the whole type, so it is appended once after the loop, not once per parameter. Name sanitizing still runs after the raw name has entered the key. I also update the example comment to the new trailing empty segments.

A second problem is in the assembly loop. Its Location check only skips assemblies whose Location is null. Dynamic or in-memory assemblies probably report an empty string instead, and an empty path would then be added to ReferencedAssemblies. I change the guard to string.IsNullOrEmpty. Tests should check that different choices or attributes give distinct cached types, and that identical inputs still hit the cache.